The paging code that works out how many pages to fetch stores the reported total in a variable named `ii`, which says nothing about what it holds. Give it a meaningful name so the page-count logic reads clearly, with no change to its behaviour.

When the response code is "0", this block parses jsondata["data"]["total"] into an int named `ii`. If parsing fails, the value is 0. It then sets allPageNum to the ceiling of that value divided by size. The name `ii` looks like a loop index, so a reader has to trace it to see that it is the row total reported by the server. I am renaming it to `total`. I considered a larger cleanup, such as replacing the TryParse and out pattern, but I am leaving that alone. The goal is readability only, and the same kind of temp-variable renaming is happening in the tracking-event parsing, so I am keeping it narrow.

No behaviour should change. The parse fallback stays at 0, the ceiling division stays the same, and the list handling that follows is untouched. A test should confirm the page count is unchanged. A total of 1201 with 500 rows per page should still give 3 pages, and a total that does not parse should still give 0. I still need to check that `total` does not clash with another local in this method.